Across the generated C# wrappers, the loops that marshal lists to and from native vectors compare an `int` index directly against the vector's native `Size`. That comparison mixes a signed index with what is probably an unsigned or wider size type. Depending on that type and the compiler, this can be ambiguous, produce warnings, or fail to build. The loops should compare like with like, the same way capacities are already sized with `(int)`. The generated code should then build cleanly and read consistently. Element order, offsets and results must stay the same.

Each loop in these wrapper methods works on a `CsWrapper.InternalStdVector` created from a managed list, such as `transforms`, `calibrationClouds`, `clouds` or `value`. It runs an `int` index from zero while the index is below that vector's `Size`. On each pass it writes the element's `InternalValue` into `Buffer` at the index times `System.IntPtr.Size`. The getter that returns a list of `E3DTransformMatrix` works the other way. It sizes a `List` from `(int)extcToReturn.Size`, then loops with the index compared against the raw `Size`.

That getter shows the problem. The same expression, `Size`, is cast to `int` when it sets the capacity but compared uncast in the loop condition. I have not checked the declared type of `Size` here, but the cast for capacity suggests it is not `int`. It is probably an unsigned or pointer-sized type. Comparing an `int` with such a type either relies on an implicit widening the reader has to think about, or it is rejected as ambiguous, as `int` against `ulong` would be. Either way, the loop condition should use the same conversion the code already trusts for the capacity.

I could change the index variables to the size's own type instead. But the index is used in `calibrationClouds[calibrationClouds_i]` and similar list indexers, and in offset arithmetic with `System.IntPtr.Size`, and both want an `int`. Changing the index type would force casts into every loop body instead of one place. Comparing against the list's `Count` is another option, but the bound should stay the native vector's, especially on the read-back path where no managed input exists. Casting `Size` to `int` in the condition is the smallest change and matches the existing capacity code.

On edge cases: an empty input gives a `Size` of zero, so the loop body never runs, before and after. A `Size` above `int.MaxValue` would wrap when cast. The capacity expression already makes that same assumption, so no new limit is added, and such vectors are not realistic for these pointer arrays. For inputs, the vector is built from the managed list, so its size should match the list count. The cast changes no element count or offset, and slot i still lands at byte offset i times pointer size.

The same pattern appears in other wrappers and has to be fixed there as well. `EAffineTransformer` uses it in two methods, both for writing `E3DPoint` structures at `Marshal.SizeOf` strides and for reading transformed points back. Further generated files probably contain more instances. Since these are template-like loops, I will search every occurrence of a loop bound on an `InternalStdVector` `Size` and make them uniform, so no single site keeps the mixed comparison.

Tests should first confirm that the project builds without warnings or errors at these comparisons. Behaviour should be pinned with round trips. Passing several transforms or clouds must reach the native side in order. An empty list must not fail. The getter for transform matrices must return exactly as many elements as the native vector holds. For `EAffineTransformer`, transforming a few known `E3DPoint` values must return the same count and the expected coordinates, which checks that the read and write strides still line up.